GetFirstActiveObject in the main-menu load panel decides how many of savesPanel's children to check by counting Buttons anywhere underneath it. That count need not match the number of direct children. The result is either an out-of-range error or active saves that get skipped. The method should check every direct child, and only those.

Right now GetFirstActiveObject sets its loop bound from savesPanel.GetComponentsInChildren<Button>(). That call counts Buttons across the whole hierarchy, and by default it probably only picks up active objects. The loop body, though, goes through savesPanel.transform.GetChild(i), which only reaches direct children. If an entry holds several Buttons, the count is higher than childCount and GetChild throws. If some entries are inactive or hold no Button, the count is lower and the later children never get checked. The doc comment even says each index "must also exist as a direct child", which is exactly the assumption that breaks.

The fix is to bound the loop by savesPanel.childCount. It matches the indexing, it needs no component search, and I'll update the summary to say so. The FAQ panel's GetFirstActiveObject has the same problem with FAQNode and content, so it gets the same change. A test should build a panel with inactive leading children and with children that each hold several Buttons, and check that the first active child comes back with no exception. It should also check that an empty panel returns null.